Once the player closes the shop with the OK button, `ShopScript.shopScreenActive` stays false for good, even after a scene reload, because it is static. Reopening the shop shows the UI but does not mark it active. Whatever depends on that flag should see the shop as open again.

`shopScreenActive` is a static bool with an initial value of true, so every ShopScript shares it and it survives a scene reload. `OkShopButton` sets it to false. `ShowShopUI` turns on `shopBG_UI`, the tesla tower and fire arrows buy buttons, and the other shop elements, but it never touches the flag. After the first close, the flag says "closed" while the shop is plainly on screen. I could reset it in `Start` or `Awake`, but that would tie the flag to scene loads rather than to the shop actually opening, and it would still be wrong if the shop reopens within the same scene.

The simplest correct pairing is to set the flag to true at the top of `ShowShopUI`, mirroring how `OkShopButton` clears it. The field's summary comment should then say that `ShowShopUI` sets it and `OkShopButton` clears it. A test should open, close and reopen the shop, both within one scene and across a reload. It should assert that the flag is true while the shop is visible and false after OK. I still need to check which other scripts read `shopScreenActive`, to be sure that turning it back on at reopen causes no surprises.